Several path and file helpers in BaseFileSystemUtil crash on ordinary input. Getting the extension of a name that has none, or the file name of a path with no extension or with a dot only in a folder name (such as "Data/v1.2/Tank"), throws instead of returning a sensible value. Comparing two files also opens both with write access and may leave them locked. Each helper should return a clean result for these paths, and comparing should only read the files.

The helpers slice strings using the positions of the last "/" and the last ".". If there is no dot, GetExtensionNocast calls Substring with an offset of -1 and throws. It should return an empty string, which matches what GetExtension already gives for "a/Tank". The lowercasing file-name helper, probably GetFileName, throws for two reasons. With no dot, the length it computes is negative. With a dot in a folder, the dot sits before the last slash, so the length is negative again. The real test is "dot before the start of the file name", so when offsetB < offsetA I treat the rest of the string as the name. GetFileNameNoExtension only checks offsetB == -1 and offsetB >= szFilePath.Length. I widen that check to offsetB < offsetA, which covers -1 too, and route it to the existing GetFileNameWithoutExtension fallback.

The file comparison builds each FileStream with only FileMode.Open, which asks for read/write access. That fails on read-only files and can clash with other handles. Requesting FileAccess.Read is enough for a byte compare. Declaring both streams with using closes them on every return, including the early length-mismatch exit. Tests should pin down an empty extension for "a/Tank", "tank" for "Data/Tank" and "Data/v1.2/Tank", and "Tank" from GetFileNameNoExtension for "Data/v1.2/Tank". The existing dotted cases should still pass unchanged.